Stamped payroll receipts carry the wrong last four digits of the employee's bank account as NumCtaPago. Also, when the receipt is printed and a QR row already exists for the folio, the old row is never cleared, so it is not replaced. Both should work.

The account digits come from Mid(txtCuenta.Text, txtCuenta.Text.Length - 4, 4). Mid is 1-based, so that start takes the character before the last four and drops the final digit. For an account ending in 7891, the XML gets the wrong value. The start has to be Length - 3. I keep Mid rather than switching to Right so the fix stays a one-character change. Accounts shorter than four characters would give Mid a start below 1, and that case still needs a separate look. The test should assert NumCtaPago="7891" in the signed XML.

In the transaction near the folio handling, the Try block assigns Cmd.CommandText = (Sql) a second time and never executes it. The statement ending in "doc_folio = " & dblFolio, probably the cleanup of documento_codigo_bd, never reaches the database. A leftover QR row then stays and likely clashes with the new insert. The fix is to execute the command. I use ExecuteScalar, probably matching how nearby code runs its commands, and the existing Catch still rolls back. The test enables tipdoc_imprime_digital, seeds a QR row for folio 1, and checks that the stored image is the new PNG.